The updater tests only cover the program's own update. Every run passes a fixed Analyzer name with "FALSE", so the Analyzer half of the update is never exercised. The Analyzer lives in a folder beside the program's folder, and files held open there are not checked. The tests also stop waiting after a timeout instead of running the updater the way its Program does, so an updater that never closes goes unnoticed. I want tests that update the Analyzer folder as well. I also want a test to fail when the updater does not exit under a normal application run.

Right now the fixture builds a single zip in its constructor, with entries named after Prog: the Info.ini, the .dat and a Data folder holding file.txt. The server answers only the path for Prog's zip. RunUpdater always builds MainDlg from Prog, the given URL, "DLoggerAnalyzer" and "FALSE". It shows the dialog and pumps Application.DoEvents until the dialog is disposed or 60 seconds pass. The comment explains why: after Cancel, the job's DoEvents swallows Mono's quit message, so Application.Run never returns. That loop hides a real defect. If the updater never closes, the test just times out quietly and reads the log anyway. The real Program calls Application.Run, so the test is not checking what users actually hit.

I'm switching RunUpdater to Application.Run(dlg), which assumes the updater now closes cleanly. The existing 200 ms timer already cancels any other open form, such as the Retry/Cancel box. I'll have it also throw a TimeoutException once the stopwatch passes 60 seconds. The intent is that this exception ends the run and fails the test instead of hanging it. I still need to check that an exception thrown in a Tick handler really propagates out of Application.Run under the test setup and does not bring up an exception dialog. This probably depends on how the UI collection configures unhandled exceptions. RunUpdater will take the full argument array, so each test can choose which side gets a URL and which gets "FALSE".

For the Analyzer, the updater evidently treats the sibling folder named after the Analyzer argument as the Analyzer's folder. So analyzerDir is the parent of Application.StartupPath combined with "UpdTestAnalyzer". I'm not going to build a second fixed zip. Instead, Serve takes the file name without extension from the request path, and if it equals Prog or Analyzer it builds the same four-entry zip named after that name. Building it per request keeps both cases in one place. A request like missing.zip yields "missing", which matches neither name and falls through to the existing not-found handling. The failed-download assertions should therefore hold as before.

The copy-failure case moves to the Analyzer side. It runs with Prog set to "FALSE" and the Analyzer given its zip URL, while the Analyzer's .dat inside analyzerDir is held open with FileShare.None, as a running Analyzer would hold it. The directory has to be created before the FileStream opens. The expected log lines stay the same: "Error : Cannot copy to the GDS inside files." and "Internet update process failed.". The check becomes that the Analyzer's Info.ini is absent in analyzerDir, since the version INI is copied last and must stay out when an earlier copy fails. Covering the Analyzer path here checks the sibling-folder resolution along with the ordering.

Dispose must now delete analyzerDir recursively, because it lives outside the output folder and the Prog clean-up would never reach it. The Prog file list stays as it is. The successful update test just passes Prog, its URL, Analyzer and "FALSE". Its assertions on the Prog folder and the started marker are unchanged.

What the tests should pin down: Application.Run returns once the updater closes after a Cancel, and the 60-second limit turns a hang into a failure. An Analyzer update targets the sibling folder. A blocked Analyzer file yields the copy error and the failure line, and the Analyzer's version INI is not written.